Dragging a supply stack from the market onto a cargo slot that already holds some supplies should still work as one purchase. The slot should fill up and any leftover should go into a slot beside it. The market stock, the caravan's supply and its money should all change by exactly one purchase. This merge-and-spill case needs a test so it stays correct.

The settlement market test already sells one item, then checks that money drops by 10 and that the used cargo quantity is unchanged. That leaves the first cargo slot empty, which is a good starting point. I continue that test rather than writing a new one. Through the Buy button and the quantity dialog, clicking minus twice and then the check button, I buy a partial amount that lands in that first slot. I confirm it by finding the slot's Qty text showing "8" in UIHost.Print(). I build the slot path once with a "#1" placeholder, so the same string works both as the printed line I search for and as the drag target.

Then I drag the market row's icon onto that partly filled slot. This is the case that needs care: the purchase should top up the existing stack and put the rest in a neighbouring slot, not refuse the drop or overwrite the slot. I assert on the underlying state rather than on the slot layout. SupplyStock() should fall by 10. Prop.Supply should rise by 10 times Goods.StackOfSupply. Money should drop by 20, so the player is charged once for the whole stack however it is split across slots.